The record-type enumeration carries two names for several types. The editors use one set (irPatient, irUser, irFlag, irMessage and so on) and the rest of the program uses another (Patient, Staff, Flag, Msg). Because both names share one value, the enum's text for a value is ambiguous. The save confirmation for patients builds its wording from that text and can show a mangled type name instead of "Patient". Each type should have exactly one name, used everywhere, so the displayed type names are reliable and readers do not meet two names for the same type.

The editor base form tests record types everywhere with the editor-side names. It uses them to decide whether flag images change, to hide the flags and tasks menus, to choose which types need a saved-view date check before saving, and to refuse deletion of patients and letter merges. It also uses them to pick which types take a record lock, and to pass Task or Flag when opening a menu item or reporting a flag change. In the enumeration those names are plain aliases: irPatient equals Patient, irUser and User equal Staff, irMessage equals Msg, and None and irUnknown equal Unknown. Only irScribble (100) and irLetterMerge (101) are distinct values, for types the program has no table of.

The visible defect is in bbiSaveAndClose_ItemClick and bbiSave_ItemClick. They build the question from RecordType.ToString().Substring(2), assuming the text is "irPatient" so that dropping two characters leaves "Patient". With several names on one value, .NET does not promise which name ToString returns. If it returns "Patient", the user is asked to save a "tient". The root cause is the duplicate names, not the string handling, so I want one name per value.

I could instead keep the aliases and harden the string code, for example by mapping the value to a display string. That fixes the prompt but leaves two vocabularies that every reader has to translate between, and any later ToString or Enum.Parse on these values stays fragile. Removing the aliases from the enumeration makes each value's text unambiguous, so the prompt can use ToString() with no Substring. The editor code then has to use the canonical names: Unknown, Appointment, Flag, Msg, Patient, Task and Staff. Note that irUser becomes Staff and irMessage becomes Msg, so these are not a simple prefix strip. The irScribble and irLetterMerge names stay as they are, because they are separate values, and their checks in the menu visibility and delete guard keep their current meaning.

Other places outside this form referred to None and User. The default RecordType getter in the base item class returns None and has to return Unknown. Its image, theme colour and type-name switches on User have to switch on Staff. Any remaining use of the removed aliases elsewhere will fail to compile, which is useful, because the build lists every spot. Each one still needs a look to confirm the mapping, especially User and irUser to Staff. Anything that persisted or parsed enum text by the old alias names also needs checking. I also make SetupLayoutControl virtual so derived editors can extend layout setup. It is a small change to the base form and does not alter behaviour for editors that do not override it.

Behaviour should otherwise be identical, since every rename maps to the same numeric value. The switch in the conflict check still covers the same five types, the lock switch still covers patients and staff, and the comment in bbiSaveAndClose_ItemClick has to drop its explanation of the two-character prefix.

A test should save a patient record through both the Save and Save-and-Close buttons and check that the question reads "Are you sure you want to save this 'Patient'?". It should also confirm that non-patient records save with no question, and that the flags and tasks menus stay hidden for Unknown and scribble records. For every defined value, a check that Enum.GetName and ToString give a single stable name would guard against aliases creeping back.